Every time the player enters the Shenyun Zhidi scene, a death handler is registered on the hero, and it is never unregistered when the player leaves. After several visits the hero carries one stale handler per past entry. Each one holds the price and diamond count from the visit that created it. A death, in this scene or elsewhere, can then open revive/quit dialogs with outdated prices, or several dialogs at once. Leaving the scene should remove the handler it registered, so a death only ever triggers the current visit's prompt.

On entry, the scene builds a lambda and passes it straight into the hero's Behavior.DeadActions. The lambda opens the common dialog with the "Quit"/"Revive" buttons and formats ShenyunFuHuoTips with the price captured at that moment. Because the lambda is anonymous and never stored, nothing can remove it later. The exit path calls ResumeHuman and RemoveAllSubNodes on the hero and stops the attack messages. None of that touches DeadActions, so the handlers pile up across visits. The existing comment already admits the handler is added on every entry.

I'll keep a reference to the delegate in an instance field. I assign the lambda to it, add it to DeadActions, and on exit remove that exact reference and null the field. Removing by reference needs the same delegate instance, which is why I store it rather than rebuild it. Clearing DeadActions entirely would be simpler, but other systems probably register their own death handlers there, and wiping them would break unrelated behaviour. That needs a check.

Edge cases: the removal sits inside the existing Hero null check. If the hero is gone on exit, the field is simply left as it is. The null guard on the field covers an exit with no prior entry. A test should enter and leave the scene several times, kill the hero, and assert that at most one dialog appears with the latest price. It should also check that a death outside the scene after leaving opens no Shenyun dialog.